When editing a user's status or premium membership fails, the response message carries the whole exception object rather than readable text, and the failure is never logged. Callers should get just the error message, and the full exception should go to the logs for diagnosis.

Today `Edituserstatus` rolls back the transaction on any exception and sets `response.message` to the exception object itself. Whatever serializes that `ExpandoObject` probably dumps the whole exception graph: type, stack trace and inner exceptions. It might even fail on it. The client gets noise instead of a message. Nothing is written to the log, so once the response is gone, so is the only record of the failure. The other repositories being reworked now log through Serilog's `Log.Error(ex, ...)`, which keeps the full exception with its stack.

I'll follow that pattern. After the rollback I log `ee` with a short label naming `Edituserstatus`. Then I set the message to `ee.Message`, so the caller gets a plain string, and leave data null. The summary comment also needs to say the exception's message is returned, not the exception itself. A test should force a failure inside the transaction. It should check that the message is a string equal to the thrown message, that data is null, and that nothing from the transaction stays committed.